The visualize/debug text dump prints the two entries of the fixed `skilList` array back to back. For example, 12 and 34 come out as "1234", so nobody can tell where one value ends and the next begins. Each value should be set apart by a space so the dump can be read. The same fix is needed wherever array entries are printed this way.

Right now the dump calls `TdrBufUtil.printArray` with the header "[skilList]" and a count of 2. It then loops over the two entries, writing each one with `destBuf.sprintf("{0:d}", ...)`. The format string has no separator, so the digits of the two values run together. The comment above the loop describes this too: items written with no separator, then one separator to close the list. Only the closing separator splits the array from the next field.

The smallest fix is to put a leading space in the per-item format, " {0:d}". Each value then follows its own space, and the closing separator still ends the list. I'm not changing `printArray` or the closing logic, so the rest of the output stays as it is. The same "{0:d}" loop pattern shows up in many other generated visualize methods (skill lists, param lists, chest ids and more), so those get the same change, and any comments describing the old behaviour get updated. A test should check that a two-element array prints as the header, then space-separated values, then a single separator.